The exchange rate mapper builds the "Exchange Rates" folder path with a hard-coded Windows backslash. On hosts that use another separator, the folder is never found and no exchange rate files load, with no error. The lookup should work on any platform.

Map currently joins from.PathToProcess and "Exchange Rates" with a literal "\\". On Windows this works. Elsewhere the backslash is just an ordinary character in a single file name, so Directory.Exists(locationPath) is false. The mapper then returns an empty exchangeRateFiles list instead of throwing, so the failure goes unnoticed. The other folder-based mappers have the same problem: smart lists, spread patterns, custom menus, substitution variables, dimensions, forms and relational data. The forms mappers also hard-code the "\\?\" extended-length prefix, which only makes sense on Windows and needs a platform check.

The fix is to build the path with Path.Combine rather than switch the literal to a forward slash, so each platform uses its own separator. I also add the Hyperion.Helpers.Files using inside the namespace, as the sibling mappers get. It is worth checking that Path there resolves to the intended helper and not to System.IO.Path. A trailing separator on PathToProcess should still combine cleanly. A test should point a FileReader at a temp directory that contains an "Exchange Rates" folder with CSV files and assert that one ExchangeRateFile is returned per file, named without its extension.